Killing a player or resetting it with ResetPlayer can throw a NullReferenceException when a bone has no swing or twist limit. Dying and coming back to life should work for every bone, with the limits switched on and off only where they exist.

Today the death loop calls b.MakeDead() and then sets b.sw.IsActive and b.tw.IsActive to true for each bone. The reset loop calls b.MakeAlive(), turns b.bMotor on, and sets both limits to false. Both loops assume every bone has a swing limit and a twist limit. Some bones probably have only one of them or neither, for example a root bone or a bone with a simple hinge. Such a bone leaves sw or tw null, and the first touch of IsActive throws. Giving every bone dummy limits would hide the real shape of the skeleton. Guarding each access is the honest fix.

I'll use null-conditional assignment because it stays compact in both loops. That syntax needs a recent C# language version, so I still need to check the project's LangVersion; if it is older, I'll use plain if-checks instead. b.bMotor stays unguarded, which is fine if every bone really has a motor, but that is worth confirming. A test should build a skeleton where at least one bone lacks sw or tw, kill it, and then reset it. It should pin down that no exception is raised and that the limits on the other bones still turn on at death and off at reset.